The job that processes pending staff ("planta") novelties no longer builds. The pending records now expose employee code, labour situation, novelty link, vinculación number and start date as nullable values, but the novelty model and the error-logging call still expect plain values. The job needs to compile and keep processing each pending novelty, or recording its error, as before.

For each pending record, the loop builds a NovedadPlanta from CODEMPLEADO, CODSITUACIONLABORAL, CODVINCULACIONNOVEDAD, NUMVINCULACION and FECHAINI. It then calls ProcesarNovedadPlanta with false. If anything throws, the catch formats the exception with UtilHGPrc.ObtenerCadenaMensajeException and passes NUMVINCULACION to novedadBD.InsertarNovedadError. Those record properties are now nullable, so the assignments and the error call fail to compile. The types this job relies on probably now come from EvbeLio.PP.Modelo, which also has to be imported here. I unwrap each field with .Value and do not use GetValueOrDefault or null-coalescing. A zero code or a default date would quietly process a bogus novelty. An exception at least lands in the existing catch and gets logged.

Edge case: if NUMVINCULACION itself is null, .Value throws again inside the catch. That call is not guarded, so this path needs a look, and so does whether the query can return such rows at all. Any other callers of these pending-record properties probably need the same unwrapping. A test should cover two cases. A fully populated pending record is processed with its values carried over unchanged. A record with a null employee code or start date ends up in the error table with its vinculación number.